Two failure paths in this form misbehave. If the service area lookup for the chosen dealer and brand comes back empty, an exception is thrown after the engine fields are already filled. If the photo-upload check fails, the workflow may still carry on. Both should fail gracefully and predictably.

In the lookup path, the code fills the engine fields first. It then reads `tbSVCClass.Rows[0]["ID"]` into `numNSVCAREA.ControlValue` without checking whether any row came back. An empty table throws, and the form is left half-updated with an unhandled error. I'll guard on `Rows.Count > 0` so an empty result leaves the service area at whatever it held, and the engine fields stay as filled. I could clear the field instead, but keeping the prior value is the smaller behavioural change. A test should cover an empty lookup (no exception, service area unchanged) and a non-empty one (the first row's ID is used).

In the button path, when `BeforeClick()` returns false the method simply returns. It never sets `workFlowBar.NeedContinue`, so whether the workflow stops depends on code elsewhere that I'd still need to check. I'll set `NeedContinue = false` before returning, which makes the stop explicit here. A test should confirm that a failed photo check leaves `NeedContinue` false.